Several milk-recording (CL) objects are still thin or missing. A recorded activity gives only the bare herd number. Callers want the dairy unit and the herd itself, as loaded objects. A herd's weighing contracts cannot be read from the CL tables, either at a given date or as the full list on the herd. The signed CL contracts held in ULTYCO cannot be read at all. A CPB contract also lacks its signature date. Callers need these so CL screens and rules can work on real contract and unit data instead of raw identifiers.

Today the test for ActiviteCL inserts only CL_ACTIVITE rows. It checks the herd through act.NumeroCheptel.Numero, so the activity exposes nothing richer than an identifier. The test gets away with no herd or dairy unit in the database because nothing on the activity resolves them. Once the activity hands back act.UniteLaitiere and act.Cheptel as loaded objects, those lookups need rows to find: a herd in InterServices' dbo.TIERS and a unit in belterex.CL_UL. Without them the load probably returns nothing or fails.

That need shows up in more than one test, so I put it in one shared fixture rather than repeating inserts. It creates the TIERS herd with the herd number as both NumeroTiers and NumDetenteur. It then creates a CL_UL unit whose number is the herd number plus "01", in sector T01. CodeClef is a parameter because the weighing-contract test wants it true and the activity test false. It probably affects how a contract is labelled, which still needs a look in the loader. The activity assertions then check the unit number (herd number & "01") and the herd number reached through Cheptel.NumeroCheptel.

For weighing contracts I read belterex.CL_CONTRAT. I load one contract for a herd at a date and expose the list as Cheptel.ContratsCL. The test uses two rows: a closed one from 2020 to 2021 and an open one from 2022 with NULL AdhCLFin. The edge cases to pin down are these. FRPACL arrives padded ("9 "), yet the protocol must still resolve to AR9 with the label "AR9". A NULL LibRobTrai on the open contract yields the "CZ11 Compteur" label. A NULL SectCL gives an empty Secteur, not Nothing. ContratClos follows whether an end date exists. PresenceRobot comes from CodPreRobTrai. A date before any contract returns Nothing. The list's first element is the 2022 contract, so the list is ordered newest first.

Signed contracts come from belterex.ULTYCO. Loading at a date gives a single contract, and a collection gives all of them. Again the collection's index 1 is the older one, so the order is newest first. The mapping has to trim FRPACL (" 11 ") and turn Departement codes into the reference enum: "67" gives OBasRhin and "68" gives OHautRhin. REMESU/TROBCL/FRPACL with the PRROTR/COSICO flags resolve to CZ11Lacto ("CZ11 Lactocorder") for the open row and BR11 for the old one. Which flag chooses Lactocorder over Compteur is probably COSICO, but I want to confirm that against the weighing-contract labelling so the two stay consistent. EstSituationCourante must be true for the contract without DAFICL. A date before 2020 returns Nothing.

For CPB contracts the missing piece is DateSignatureContratCpb, read from belterex.CHS.TDContratCPB for the same herd. The existing assertions on TypeProg trimming, the end date and ContratClos stay as they are. I only add a CHS row and check the date. Since CHS is a per-herd table, a missing row should probably leave the date empty and not break the load. That path isn't exercised here.

Beyond the tests, the domain classes need the new properties and loaders: the UniteLaitiere and Cheptel properties on ActiviteCL, the contract types and collection, ContratsCL on Cheptel, and the signature date on ContratCpb. The tests use random herd numbers from NouveauCheptel, so they don't collide with each other. They should fix exact labels, enum values, trimming, null handling, ordering and the before-first-contract case.